In the shell cross-section components, the local variables that receive the values read from the component inputs have misleading names. The first string is called "name" but holds the family, and the second is called "note" but holds the name. In the constant-thickness shell path, the list called "heights" actually receives the eccentricities, and the reverse. The code works, but it invites a wrong fix. The names should match what each value really is, and the built shells must not change.

Both shell builders call Component_CroSec.ReadCroSecDataFromComponent and take its string, list and colour results through positional out parameters. They then pass those values straight to a CroSec_Shell constructor. The data flow is consistent: whatever lands in the first out string goes to the constructor's first argument, and the same holds for the two double lists. The trouble is only the labels. A reader sees "name, note" going into a constructor whose leading parameters are family and name. In the steel path, "heights" is sent into what is really the eccentricity slot. Anyone "correcting" the call to match the names would swap real data, so the names need fixing.

I'll rename rather than reorder. In the first builder I declare family and name, and bind them in the same out positions as before. I declare eccentricities before heights and bind them in the order the reader fills them. The constructor call then uses family, name, eccentricities, heights in the same positions. Each argument slot still gets the same value, so behaviour is unchanged. The concrete-default builder gets the same string rename, and its later layered CroSec_Shell(family, name, String.Empty, color, layers) call is updated to match. I should still check that nothing between that read and that constructor uses the old name or note locals. Any such use must follow the rename, or the meaning flips silently. I also want to confirm the parameter names of ReadCroSecDataFromComponent and CroSec_Shell really are family, name, eccentricities, heights in that order.

A test should build a shell with distinct family, name, height and eccentricity inputs. It should then assert that each one lands on the matching property of the resulting section, for both the constant and the layered paths.